On the main screen, the watch-ads button can appear ready when no rewarded video can actually be played. On non-Vessel builds it should not count as loaded. Once activated, it also never returns to its inactive look. It should always reflect whether an ad is really available.

In UpdateWatchAdsButton, isLoaded is true in the editor, or whenever NativeInterface.Video.IsRewardedVideoLoaded() says so. That native check runs regardless of MonoSingleton<Config>.Instance.VesselBuild. In non-Vessel builds I don't want to trust or even query the video layer, so I gate the native call behind VesselBuild. The editor shortcut stays as it is for testing. The second problem is the sprite logic. The method sets adsButton.image.sprite to ActivatedButton in the loaded branch but has no else branch. A button that was once activated keeps that sprite after the ad is consumed or becomes unavailable. I add an else that assigns DeactivatedButton, so the sprite is set explicitly on every call.

The counter text that follows, CurrentADSViewed over VideoCounter, is unaffected. Other files change alongside this one, including handler cleanup on destroy, but this file only touches button state. A test should check two things. First, on a non-Vessel config the button shows DeactivatedButton. Second, when availability drops after being true, the sprite switches back.